The serial receive handler assumes every read from the port returns exactly the number of bytes it asked for. When the port returns fewer bytes, or a read throws, the buffered-byte count and the circular buffer's write position still move forward by the requested amount. Packet parsing then treats stale or never-written buffer contents as new data, and the stream falls out of step. The buffer's write position and buffered count should reflect only the bytes actually received, including when a read wraps past the end of the buffer.

Right now the handler caps `bytesToRead` at `CIRCULAR_BUFFER_SIZE` and adds it to `mBufferedBytes` before any read happens. It then splits the read at the end of `mReadBuffer`. Neither `mSerialPort.Read` call checks its return value. Inside the wrap loop, the code subtracts the requested span from `bytesToRead` and resets `mPutIndex` to 0 even when the read threw; the comment says this is deliberate. After the final read, `mPutIndex` advances by the requested count. As a result, any short read or exception leaves the index and the count ahead of the real data. The parser, which runs on this event thread after every receive, then reads garbage.

The fix is to use the count that `Read` returns everywhere. In the loop I keep `readCount`, subtract it from `bytesToRead`, and advance `mPutIndex` by it with `CBUFF_INDEX_MASK`. A full read to the end masks to 0, as the old reset did. A partial read leaves the index short of the end, so the loop condition holds and the next pass reads the rest up to the end. If a pass returns nothing or throws, I set `bytesToRead` to 0. That ends the loop, because `mPutIndex` is always below the buffer size. It also makes the final read request zero bytes, so no further bytes are requested and the rest stays in the port, probably for the next receive event to pick up. The final read's `lastCount` moves the index the same way. I add up `storedBytes` across all reads and only then add it to `mBufferedBytes`, keeping the existing 512 cap. An alternative is to keep calling `Read` until the full request arrives. I'm avoiding that because it would stall the event thread on a slow port, and leaving extra bytes in the port costs nothing.

Edge cases to handle: the wrap example from the comment (put index 500 and 20 bytes) when the first segment comes back short; a read that lands exactly on the buffer end; an exception in either read, which now leaves its count at 0; and a zero return in the loop, which has to end the loop instead of spinning. Whether the event fires again for bytes left in the port still needs a look.

A test should use a fake port that returns short counts or throws. It should check that `mPutIndex` and `mBufferedBytes` move only by the bytes delivered, that the wrap case puts bytes at 500..511 and then 0..7 when the reads succeed, and that the count still stops at the buffer size.